The status-code enums in the API wrapper and the sync engine have been renamed, so the error-message mapping in this UI manager no longer builds against them. It must follow the new names and keep each code on its current message. Two existing faults should be fixed at the same time. An internal server error from the sync engine currently shows the proxy-authentication text. The "no licence" dialog is skipped whenever a sign-in window is open, yet it still opens a second time if it is already showing. Users should get the right message, and at most one no-licence dialog.

The two ShowErrorMessage overloads each switch over a status-code enum. One takes the Api4.Wrapper exception codes and the other takes the Sync.Exceptions codes, and each sets a ResourceHelper string per case. Both enums have been renamed elsewhere. On the API side OutOfLicense is now OutOfSyncLicense, LicenseNotFound is InvalidSyncLicense, DuplicateClientNameAdded is DuplicateSyncClientName and MissingProduct is MissingSyncProduct. On the engine side ClientError is ConnectionError, the misspelled InsufficentStorage is InsufficientStorage, DuplicateClientNameAdded is DuplicateClientName and Constraint is ConstraintError. The global handler and the view that checks for the licence code already use the new names, so this file is what still fails to compile.

I only rename the case labels and keep each one pointing at the same resource string. The messages users see for these codes therefore stay as they are. I could have merged or dropped cases, as the global handler did when it folded several old codes into one. Here, though, every code has its own text, and a plain rename keeps behaviour stable. The engine's OutOfLicense, LicenseNotFound and MissingProduct keep their names in this switch, so I leave those cases alone. The summary comment above the engine overload still says ClientError, so I change it to ConnectionError to match the code.

While in the engine switch I saw a real bug: InternalServerError shows ErrorMsg_General_ProxyAuthenticationRequired_Message. That tells users to check their proxy when the server failed. I point it at ErrorMsg_General_InternalServerError_Message. I still need to confirm that this resource exists in ResourceHelper. If it doesn't, I have to add it with proper localized text rather than reuse an unrelated string. The global handler now ignores engine InternalServerError without a dialog. This mapping is probably still reached from other callers, so the wrong text matters.

ShowNoLicenseDialog guards on m_LoginInstance, and the old comment even admits it. The result is backwards in both directions. While a sign-in window is open, the no-licence dialog never appears. With no sign-in window open, a second call opens a second copy. The guard should test m_NoLicenseInstance so that a repeat call while the dialog is up does nothing. This only holds if the body stores the resolved NoLicense window in m_NoLicenseInstance and clears it again when the window closes. I need to check that, because if the field is never reset the dialog would only ever show once per session. I am keeping the single-instance pattern the login dialog already uses and not adding a different locking scheme.

The edge cases I want covered are these. The dialog must still open when a login window is already up, since the two windows are now independent. A dialog that fails to open must not leave the field set. Codes that are not listed still fall through to the default general message, and that part is unchanged.

Tests should pin down a few things. Each renamed API and engine code maps to its existing message. Engine InternalServerError yields the internal-server-error text and no longer the proxy text. Calling ShowNoLicenseDialog twice shows one dialog, and once that dialog closes a later call shows it again. Dialog tests may need the same non-WPF workarounds the new view-model state tests use, so the mapping is probably easier to check than the window lifetime.